Several canonical and SQL Server function translations for Oracle give wrong results. RAND returns large integers instead of a fraction between 0 and 1. Millisecond extraction returns fractional or inflated values depending on the timestamp precision. EndsWith fails whenever the suffix also occurs earlier in the string. The spatial Overlaps and Within predicates use the wrong relationships, and compound-mask spatial checks never come out true. LINQ queries using these functions should return the same answers they would on SQL Server or in memory, because they currently produce silently wrong data.

Right now `SqlServer_RAND` sits in the simple name-mapping table and becomes `DBMS_RANDOM.RANDOM`. That function returns a signed integer, not a float in [0, 1), so any query that scales or compares RAND() behaves badly. Argument handling can't be expressed in that table, so I'm moving RAND into the handler dictionary next to DATEPART and writing a small handler that emits `DBMS_RANDOM.VALUE`. A seed argument has no direct equivalent in that call. I'll ignore it and say so in a comment rather than pretend to honour it.

`AddSqlExpressionMilliseconds` formats with `'FF'` and divides by 1000. `FF` returns as many digits as the value's fractional precision, so the result depends on the column type. With six digits it gives 123.456, a fraction, where an integer millisecond part is expected. With nine digits it would be about a thousand times too large. Using `'FF3'` gives exactly three fractional digits, which already are the milliseconds, so the division goes away. I'll update the comment to match.

`AppendEndsWithCondition` compares the INSTR position with LENGTH(s) - LENGTH(suffix) + 1. Plain INSTR finds the first occurrence, so "abab" ending with "ab" yields 1 instead of 3 and the predicate is false. Passing -1 as the start position makes INSTR search backward from the end, which returns the last occurrence, and that is the one the length formula checks. Only the second INSTR call, the one compared to the length expression, needs the extra argument. The existence check stays as it is. I still need to check how an empty suffix reaches this code, since Oracle treats '' as NULL.

The spatial predicates have two separate problems. Overlaps maps to "CONTAINS", which is a different relationship entirely. Within uses "COVERS+CONTAINS", which describes the first geometry containing the second, the reverse of Within. The correct masks are "OVERLAPBDYDISJOINT+OVERLAPBDYINTERSECT" for Overlaps and "INSIDE+COVEREDBY" for Within.

The second problem is in `HandleSpatialRelate`, which compares the SDO_GEOM.RELATE result to the mask text itself. For a compound mask, RELATE returns the name of the relationship that actually holds, never the whole "A+B" string. Any compound mask therefore always evaluates to 0. RELATE returns 'FALSE' when nothing matches, so testing `<> 'FALSE'` is correct for both single and compound masks. I'll check that `ProviderSettings.Syntax.NotEqualsOperator` exists and renders as expected. I'll also check which other predicates share `HandleSpatialRelate`, though for single masks the new comparison should give the same truth value as before.

Tests should pin down the following:
- RAND values fall in [0, 1) and are not integral.
- Millisecond extraction gives the same integer for TIMESTAMP(3), TIMESTAMP(6) and TIMESTAMP(9) inputs with identical leading digits.
- EndsWith is true for "abab"/"ab", false for "abcab"/"ca", and false when the suffix is longer than the string.
- Within and Overlaps match known geometry pairs, including the reversed pair for Within, which must now be false.
- A compound-mask predicate returns 1 for a matching pair.